When tasks run through the non-admin path, the follow-up work after the script finishes runs on a background thread. That work sets task statuses, clears the busy state and invokes the stopped callback, all of which touch UI-bound state. It should run on the UI thread so the interface updates reliably and does not hit cross-thread errors.

Right now the non-admin branch wraps everything in one Task.Run lambda. Inside it, ExecuteAllTasksNonAdmin runs, then the same lambda scans log lines for "error", sets task statuses, calls SetNotBusy and invokes onStopped. That follow-up code probably updates bound view-model properties and UI collections, and it all runs on a thread-pool thread. That is the likely source of stale or cross-thread UI updates.

I'll split the work. Only ExecuteAllTasksNonAdmin stays in Task.Run, and it returns the TaskStatus. The post-processing then runs in Observable.Start on RxApp.MainThreadScheduler, which I await so the method still finishes only after the statuses are applied. I'm not dispatching manually, because the project already uses ReactiveUI's scheduler, which keeps it testable. The "error" override, including overriding a Stopped status, must behave as before. The admin branch in the else path still needs a look for the same issue. A test should use a test scheduler to confirm that SetNotBusy and onStopped run on the main scheduler and that error lines still give CompletedWithErrors.